The shape rasterizer's message for a fill element that can't be used as a fill expects the shape element's position. Its callers actually pass the element's direction (EVV's TableDirection), so the constructor doesn't match its calls. The message's data and text should carry that direction, consistent with the related shape-rasterizer messages.

Today IMJ takes a Position<int> element plus the UnionKeyOrId fill element. It stores both in Params and formats "Shape element at {0}: the fill element {1} can't be used as a fill." The value available at the call sites in EVV.3 is the element's TableDirection, whose type is VDV. I'll change the first parameter to VDV direction rather than derive a position at the call site. A direction isn't a location, and any conversion would misreport what the rasterizer knows. The text loses "at" and reads "Shape element ({0})". The base source "ShapeRasterizer", the NOT_OK code and the order of Params stay as they are. The Lanvemex.Components.Data import was probably only there for Position<int>, so I'll drop it once I've checked nothing else in the file needs it.

LMJ and ZMJ get the same treatment so the three messages agree, and their call sites need a look. I still need to confirm VDV's ToString prints something readable. A test should build IMJ with a direction and a fill element. It should check that Params holds exactly those two in that order and that UserMessage matches the new wording.